The phone test harness cannot yet drive the newer device-level suites: the Android background-location work, dynamic forms and the logistics screens. Those flows reach a DocuWare endpoint and start a report worker whenever the app starts. A worker that retries makes runs noisy. Tests also miss brief success popups, because those popups hide themselves before a tap finishes. The harness needs a local DocuWare sample, a worker that runs once with no retries, and a reliable way to assert on transient screen content.

Right now the harness only sets the store, speedtest and GPS environment variables before the app starts. For the new suites I need MELNOBEX_DOCUWARE_URL to point at the stub sample folder. I'll resolve it from AppContext.BaseDirectory by walking up to stubs/DocuWare.Platform.ServerClient/muestra and turning it into an absolute file URI. That keeps it working no matter where the checkout lives. The number of parent hops depends on the build output depth, so a layout change would break it. I'll also set MELNOBEX_WORK_BACKOFF_MS to an hour. The report worker queued at each app start then runs once and effectively never retries within a test. This is cheaper than cancelling the work in every test.

The harder problem is the SuccessPopup. It hides after 4 seconds, and Tocar only returns after the tap goes idle, so the render it gives back can lack the message. Polling from the test thread won't work because the tap blocks until idle. Instead, before tapping, I post a callback to the UI thread that renders the screen. If the callback sees the text, it keeps that render. If not, it sleeps 5 ms and reposts itself, giving up after 30 seconds. Once the tap returns I assert that something was captured, and on failure I include the current render so it can be diagnosed. Tests should check that a short popup message is actually caught.